Three places build document numbers the same way: the daily-wage window, the restock window and the quote save (SaveCalcIdt). Each reads the table's number prefix from _AllTables and then assembles prefix, year, two-digit month and four-digit counter itself. The copies already differ in how they read the prefix. A change to the numbering scheme could easily reach one copy and miss the others. The prefix lookup and the number format should each live in one shared place.

Today SaveCalcIdt runs a parameterized scalar query for TableIndentPre on its own open connection, then trims it and appends Year(Now), the month padded by CompleteString to 2 and GetCurIdtNumber + 1 padded to 4. frmDayWage and frmReStock instead load a read-only DataTable with a literal table name. They take the prefix only when a row comes back, and frmReStock also selects TableCaption, which the lines around it do not use. Both forms then repeat the same concatenation, frmDayWage with its own running n. I'll add two functions to the module these forms already share. One returns the trimmed prefix, or "" when there is no row or the prefix is NULL. The other formats a prefix plus a counter. I'm keeping them apart rather than folding the GetCurIdtNumber lookup into one call. The forms read the prefix once at load and number later, and frmDayWage numbers several added rows from its own counter, so it cannot take the next number from the table each time.

SaveCalcIdt's prefix will then come through a separate connection, not calcConn. calcConn stays open for the rest of the save. In the forms, a missing row now sets the prefix to "" explicitly instead of leaving the field's earlier value, which is probably "" anyway. The module summary should mention the numbering. Tests should pin an empty prefix for a missing table and for a NULL prefix, trimming of surrounding spaces, and zero-padding of a single-digit month and of small counters.